When the workflow approval call fails during custom business processing, the failure is ignored and the step carries on as if the approval worked. The user should instead be told the approval cannot be performed, "不能进行审批操作！", so a failed approval is never silently taken as a success.

Today the method that builds the hashtable with StepID, ActionName "Approved" and Status "1" calls GOBPM(ht) and ignores its boolean result. It then returns string.Empty either way. DoCustomBusiness calls XML2Business, throws away its string result and always returns "". A rejected or failed BPM call therefore looks like success to the caller. I plan to check GOBPM's result and throw an NSBPMException with "不能进行审批操作！" when it returns false. That stops processing right at the failed step instead of returning a value that might be ignored further up. It probably also lets any surrounding error handling or rollback see the failure, though I still need to check who catches NSBPMException.

In DoCustomBusiness I also plan to compare the result of XML2Business with bool.FalseString and return the same message in that case. This covers any path where XML2Business reports failure by returning "False" rather than throwing. Whether such a path exists needs a look through the rest of XML2Business. Tests should cover three cases. When GOBPM returns false, the exception is raised with that message. When XML2Business returns "False", DoCustomBusiness returns the message. On success, DoCustomBusiness still returns "".